In the FlyTrap component, the private flag that makes OnEnable skip its work until initialization has run is called m_enable. That name reads like an on/off switch and gets confused with the component's own enabled state. It should clearly say that setup has already happened. Behavior must not change.

Right now the setup method (probably Start) parents m_platform to the trap, sets the idle animation to loop, plays it, and then sets m_enable to true. OnEnable returns early while that flag is false. The flag really means "initialization has run", so the early return keeps OnEnable from touching animation and triggers before they are set up, for example on the first enable before Start. The name m_enable suggests it mirrors or controls MonoBehaviour.enabled, and that is misleading. Renaming it to m_started says what it tracks.

This is a pure rename. The declaration, the assignment at the end of setup, and the check in OnEnable change together, and the default stays false. Because the field is private, no other class should reference it. Unity does not serialize private fields without an attribute, so scene or prefab data should not be affected, but I'll still check any other places the name appears. A test would confirm that OnEnable still skips its work before setup and runs normally on any enable after setup.